The wrapper class OCTopOpeBRep_DataMapIteratorOfDataMapOfTopolTool no longer compiles cleanly, because its constructors chain to the base with a bare null. The compiler probably cannot tell which base constructor is meant. Both constructors should resolve unambiguously to the base's OCDummy "do nothing" constructor, as the other wrappers do.

Both constructors, the public one taking a TopOpeBRep_DataMapIteratorOfDataMapOfTopolTool* and the protected one taking an OCDummy, call base(null). The base, OCTCollection_BasicMapIterator, probably has more than one constructor whose single parameter accepts null, such as an OCDummy overload next to a native-pointer overload. That would make the call ambiguous. The intent is plainly the dummy constructor: the public constructor sets its own handle afterwards, and its comment says a throw while storing the handle is cleaned up by its finally, which disposes the partly built wrapper through the base. Casting to (OCDummy)null picks that overload explicitly. The other wrappers in OCZenvarelWrappers already chain the same way, for example OCTopoDS_Edge and the new OCV3d_* and OCAspect_* classes.

The alternative is to change or remove overloads on the base. That would ripple through every derived wrapper, so the local cast is the smaller fix. Nothing else in this class needs to change. Other wrappers that still pass a bare null to a base with the same overloads need a look. A test should confirm that the project builds, and that constructing from a native handle still leaves that handle stored once the constructor returns.